The test sources under Game.Tests indent with tabs, while the rest of the codebase is expected to use four-space indentation. This mixed style makes the code inconsistent and shows up as noise in diffs and editors. Convert these test files to four-space indentation, leaving their behaviour unchanged.

Inside the namespace block, TestSetup is indented with tabs. It holds a module initializer, Init, that points GAME_PERSISTENT_PATH and GAME_DATA_PATH at a fresh temp folder named "game-tests-" plus a GUID. EngineCoreJobTests, the frame-loop timer test, uses tabs the same way. Whoever wrote these files probably had an editor configured differently from the project convention of four spaces. The fix is to re-indent, not to restructure. The namespace keyword and its braces already sit at column zero, so only the inner lines need converting.

I am replacing each tab with four spaces and touching no tokens. The ModuleInitializer attribute, the environment variable names, the Collection("FrameLoop") attribute and the try/finally around Pause and Resume all stay exactly as they are. Other test files in the project probably need the same conversion, so I should check them too. No new test is needed. The existing tests passing unchanged is the check that behaviour is preserved.